The live view's Step button does nothing useful when the main window has no mine loaded, because the main window starts with no mine at all. A user who opens the live view and presses Step sees no movement, and code that reads the current mine has to guard against it being empty. The main window should always have a mine ready from the moment it exists. Pressing Step in the live view should then advance that mine and show its clock, so the view is usable straight away.

Right now frmMainForm.CurMine is an auto-property documented as "Nothing until one is loaded". The live view reads the mine through gFrmMain, so until something assigns CurMine, anything that steps or reads the current mine has nothing to work with. The existing test hides this. It builds its own LiveMine, assigns it to main.CurMine, calls mine.SimStep(1) directly, and resets CurMine to Nothing in a Finally. It checks the status text and colour, but it never goes through the Step button the user actually presses.

I'll give the property an initializer, As New LiveMine, so every main window owns a mine from construction. The summary loses its "Nothing until loaded" clause. I could keep the property nullable and add Nothing checks in the live view instead. But every consumer would then carry that guard, and the view still couldn't step anything. An always-present mine is simpler. Code that later loads a mine can still replace it through the setter. I still need to look for callers that test CurMine for Nothing, since those branches become dead.

The test should pin down the real path. It takes the mine from a fresh frmMainForm's CurMine, sets Running and CurrentTime to 3724, activates the view, and invokes OnClick on btnStep through reflection. Then it expects "LV 01:02:05" on green. That shows the button steps the main window's own mine by one second. The rest stays as it is: closing is cancelled, the form is not disposed, GraphicsUpdate is saved as "7", and a later SimStep(100) leaves the text unchanged. The Try/Finally reset goes away because nothing external is assigned.